On the transaction revenue report page, the download path ("D") shows or prints the report and then also puts the returned message into the page's error list, so it appears as an error. The email path ("E") tries to attach and send the report even when no report file was produced. Both paths should behave sensibly: downloads without a spurious error, and no email when there is nothing to send.

In the download branch, once `appReportPath` is non-blank, the code calls `AppUtil.ShowOrPrintReport` and stores the result in `message`. It then also wraps that message in an `AppError` and adds it to `appErrors`. A successful display therefore shows up as an error. I'll remove that call and keep assigning `message`. How `message` is shown to the user afterwards still needs a look.

In the email branch, the report is generated into `appReportPath`, but the code goes straight on to build a `MailSender`, attach the file, fill in an `EmailVo` and set the GEN4138 confirmation. If generation failed, probably with errors recorded in `appErrors`, the path is blank. We would then attach nothing and still claim the mail was sent. I'll wrap the whole mail block, confirmation message included, in the same `StringUtil.isNotBlank(appReportPath)` check the download branch already uses. Tests should cover three cases: a blank path in email mode sends no mail and sets no GEN4138 message, a valid path still sends, and a download adds no error entry.